Several identifiers across the game scripts are misspelled. Examples are the timer helper class TimerUitl, Destory in method and field names, IsTragetDir, LoadBsetScore and SetUseRealyTime. The misspellings make the code harder to search and read. Rename them to correct spellings across the project without changing any behaviour.

PlayerSkill uses the helper TimerUitl.OnComplete in two places. One wires m_SkillTimer to OnSkillEnd in OnEnter. The other sets up the self-rearming fart timer, which resets to a random 0.1–0.5 s gap each time it completes. The helper's class name is misspelled. I am renaming it to TimerUtil, so every caller has to switch to the new name or the project stops compiling. In this file that is only those two call sites, and the callbacks and timer setup stay exactly as they are.

The same pass fixes other misspellings in other scripts, such as DestroyEff, IsTargetDir, LoadBestScore, SetUseRealTime and GetPlayerFrontEnemies. Each declaration and all its callers must be renamed together. I still need to search the whole project for leftover old names, including any reflection or string-based lookups, which the compiler would not catch. No behaviour changes, so the check is that the project builds cleanly and that skill and fart timing work as before.